The battle loading screen code in BattleLoading is hard to read because its local variables carry meaningless generated names such as component, component2, list2, num, item2, dictionary, and gameObject2 through gameObject5. Anyone maintaining the Awake setup of the localized labels, the cosplay effect slot filling, or the character box with its rank, name and two-digit level display has to trace each variable back to the lookup that created it. I want these locals to have descriptive names that say what they hold. Behaviour, including every lookup path and label text, must stay exactly the same.

In Awake, three UILabels are found by child path ("WaitLabel", "CosplayWindow/Label", "SupporterWindow/WordLabel") and their text is set through L10n.Get. They are called component, component2 and component3, so the names say nothing about which label is which. I'll call them waitLabel, cosplayLabel and supporterWordLabel, matching the child paths.

The bigger method gathers cosplay effects into a Dictionary<int, EffectBase> keyed by the cosplay effect id. That dictionary goes in battleEffects, since it holds the effects shown on the battle screen. It then walks each effect's views and fills up to three slots named "CosplayWindow/Effect{n}". The counter num is really a slot index that starts at 1, stops filling past 3, decides the "no skill" label when it is still 1, and sets where the hiding loop starts (i from num while i < 4). Calling it slot makes all of that readable, and the existing comments need their references to num updated to slot. list2 becomes effectViews and item2 becomes effectView. I'm leaving item as is because KeyValuePair's item.Value reads well enough, and the outer list of effect_base rows stays list, since it isn't part of the confusion here.

The character box uses the same pattern: gameObject2, component and component2 for the chara object, the rank sprite and the name label, and gameObject3/4/5 for LevelBG, Level1 and Level10. I'll name them charaObject, rankSprite, nameLabel, levelBG, level1 and level10. The level branch is where bad names hurt most. When lv is 10 or more, the first digit goes on Level10 and the second on Level1. Otherwise only Level1 gets the value. Level10 is hidden first and turned back on only for two digits. With the new names the tens/ones mapping can be checked at a glance.

I'm keeping this a pure rename. Some things look off but aren't in scope. The inner break leaves the outer loop running. effectViews is declared with an initial list that is immediately overwritten. Levels of 100 or more only show their first two characters. The existing comments already describe the first and last of these, and changing either of those would change behaviour, which the task rules out. A local called gameObject in the hiding loop shadows the inherited property. It works, and I'll leave it.

Nothing outside this class should depend on local variable names, so no other file needs changes. Within the file I have to rename every use of each local consistently. Otherwise the code either won't compile or, worse, uses a field or an inherited member that happens to share the name. Searching for any stray num, list2, item2, component2 or gameObject4 left in these methods covers that.

A test, if one is written, should pin down the observable output, which should be identical before and after. The three Awake labels get their localized strings. With one or more battle effects, the Effect slots fill in order and leftover slots are hidden. With none, the skill label appears and all three slots are hidden. A level of 7 sets only Level1 to score_num_7, and a level like 23 sets Level10 to score_num_2 and Level1 to score_num_3 with both active.